The data-service client calls in Velnera.Common are hard to read and review. Every call to `SocketClient.SendReceive` passes a bare `1` as the service code. The out parameters get a different set of names at each call site: `moduleId`/`resultCode`/`datas`, `cmd`/`error`/`outValue`, `event_Type`/`event_Subkind`/`arrArgument`, and others. Some of these names suggest meanings the values don't have, such as an error code. I want every data-service call to name the service it targets explicitly and to use one consistent vocabulary for the request body and the returned service, function and body. Behaviour on the wire and the success checks must not change.

In this file each query method follows the same pattern. It opens a `global::Utils.SocketAsync.SocketClient` against `_SocketHost`/`_SocketPort` and builds a `byte[][]` named `phase2_datas`. That array always holds the UTF-8 ticket first, then paging values or an order name and sort flag where relevant, and an XML-serialized DTO when one is supplied. The method then calls `SendReceive(1, <function>, phase2_datas, out moduleId, out resultCode, out datas)`. Afterward it checks that `datas` is non-null, has more than one element, and that `BitConverter.ToUInt16(datas[0], 0) == 1`, the "noerror" marker. Only then does it return `datas[1]`. The function numbers here are 210, 140, 160, 200 and 170. Two of the else branches write `(ushort)(160)` and `(ushort)(200)` where the others write a plain literal.

The weakness is in the names, not the logic. The literal `1` does not say it selects the data service. `resultCode` reads like a status, but the real status is the first element of the returned body. The other files use yet another set of names for the same three outputs. Someone reading one method cannot carry the meaning over to the next one.

My plan is to replace the `1` with `(ushort)global::Utils.SocketAsync.MsgCodeEnum.DataService`. In files that already import the namespace I can write `(ushort)MsgCodeEnum.DataService`. I need to confirm that the enum's `DataService` member has the value 1. If it doesn't, this change alters the protocol. I also need to confirm that `SendReceive` takes a `ushort` first parameter, which the explicit cast assumes.

For the out parameters I'll standardise on `resultService`, `resultFunction` and `resultBody`, and call the outgoing array `body`. This matches a file that already uses `resultBody`, and it describes what the header fields are rather than guessing at their semantics. I'll also drop the redundant `(ushort)(160)` and `(ushort)(200)` casts so both branches of each method read the same.

I considered pulling the repeated open/send/check sequence into a shared helper. The code clearly invites that. I'm keeping this step to a rename, though, so it stays mechanically verifiable across many files. A helper can come later, once the naming is uniform.

The edge cases are the existing ones, and I must keep them intact. A null body, a body with a single element, and a first element that isn't 1 must all still return null. The nested `if` chains in this file stay nested. I'm only renaming their operands, not restructuring them.

One method in another file reads its body into `GetPageProductListFromIndexData`, and there only the two ushort outs are renamed. In that file I'll touch only the parts I'm standardising. The remaining call sites in files beyond these also need the same treatment, and I should search for every `SendReceive(1,` to be sure none is missed. The compiler will catch any stale reference to a removed variable name. It will not catch a wrong function number, so I'll keep 210, 140, 160, 200 and 170 exactly as they are.

For testing, the useful check is that the request header still carries service 1 and the same function ids. A fake `SocketClient` transport or a captured frame comparison per method would pin that down. The tests should also pin the response handling. A body of `[1, payload]` returns the payload. A body of `[0, payload]`, a one-element body and null all return null.